Putting a customer on hold currently undoes all of that customer's booked order parts, including parts that have already been billed. Billed parts have been handed to the billing workflow and should survive the hold. Only parts that are not yet billed, such as ones that are merely booked or scheduled, should be undone, with only their quantities returned to the order's remaining quantity.

The existing J48 test books one part of 4 out of a 10-unit order, calls ResetForOnHold and expects the part to disappear and the full 10 to come back. It never creates a part further along the workflow, so it cannot tell a reset that clears every part from one that respects billing. I want the test to cover a part that has been scheduled through ConfirmScheduling and a second part of 3 that has gone through ConfirmBilling. Once the customer is on hold, the scheduled part should be gone. The billed part should still exist with LastStatusID BILL_PREPARED, the order should be ON_HOLD, and remaining quantity should be 7, meaning only the 4 comes back while the 3 stays billed.

ResetForOnHold itself probably needs a look. Its filter on part status should exclude billed parts rather than include every part. The test passes an empty BillOrderDetail list to ConfirmBilling, so I am relying on billing without detail edits leaving the part at its booked quantity. It is also worth checking whether other statuses past billing are spared in the same way, though this test pins down only BILL_PREPARED.